The song editor keeps the song database file open after it reads the singer list, inserts lyrics or adds a new singer, because the connections are opened and never closed. Handles to the database pile up, and they are still open while the form is in use. Separately, adding a singer whose name the combo box then fails to select makes the editor crash when it reports the new singer. The database should be released after each operation, and adding a singer should not crash in that case.

In this form, GetListOfSinger opens conOdb, fills dtPersons through daFillperson and then binds the combo box, but it never closes the connection. The lyric insert and the singer insert do the same: they open the connection, run ExecuteNonQuery and leave it open. So every one of these calls leaves a handle on the database file. The simplest fix that matches the style already in this code is to close the connection right after Fill or ExecuteNonQuery returns. Wrapping each call in using blocks would mean restructuring code that shares these connection objects, so I am not doing that here. The singer handler sleeps and then calls GetListOfSinger, so the insert connection has to be closed before the list is read again.

The second problem is that after a singer is added, the handler sets cBXSingerList.Text and casts SelectedValue to int before passing it to NewSingerAddededEvent. If the text matches no item, SelectedValue is null and the cast throws. I will raise the event only when there is a selected value, since with no ID there is nothing to pass on. The main form's loaders need the same closes. A test should count the open handles on the database right after a singer is added and expect zero, and it should check that the new singer ends up selected.